The main screen's toolbar shows buttons that do nothing useful there: the record-editing group, the row-scrolling group and the web-service button. The main screen should offer only configuration, sync, price, calculator, minimize and close, so users are not tempted by dead controls.

In the main form's load, the toolbar gets FormType set to Principal and InitData called. Then each wanted button is switched on with its ShowBtn property. ShowBtnWebService is switched on there too, although that action does not belong on this screen. The edit and row-scroll groups are never touched, so they probably keep whatever visibility the toolbar gives them by default, which seems to be visible. I keep the fix in this form's setup rather than changing the toolbar control, because other forms probably share the control and need those groups.

I set ShowBtnEditGroup and ShowBtnRowScrollGroup to false explicitly, next to the other flags after InitData. I do not rely on FormType to hide them. Doing it after InitData keeps any resetting InitData might do from undoing the choice, and that ordering still needs a check. I drop the ShowBtnWebService line so the button falls back to its default, which is probably hidden. That default is worth confirming, and setting it to false would be the fallback if it is not.

A test should load the main form and pin down that only config, sync, price, calc, minimize and close are visible.